Delaying a method on a MonoBehaviour means writing the static MonoBehaviourUtil.DelayMethod(this, ...) call at every site, which reads awkwardly and is easy to get wrong. Callers should be able to invoke the delay directly on the component itself, with no change in behaviour.

In the talk view, after AppendResponses adds new items, both the refresh handler and the post handler call MonoBehaviourUtil.DelayMethod(this, ClearScrollPos, 2). Waiting two frames lets the layout pick up the new items before the view scrolls to the bottom. The helper is a plain static utility that takes the component as its first argument, so every call site has to pass `this` explicitly.

I plan to make DelayMethod an extension method on MonoBehaviour, probably by adding `this` to its first parameter in the utility class, and then call it as this.DelayMethod(ClearScrollPos, 2). The arguments and the two-frame delay stay exactly as they are, so timing should not change. Other callers elsewhere in the project still need a look and should move to the same form. The static call syntax should keep compiling either way. A test, if any, should confirm that ClearScrollPos still runs after two frames on the same component.